The shot-import code that reads the shooting-system JSON is full of needless conversions and leftovers. It converts values that are already numbers, builds single characters from strings, keeps throwaway temporary variables and has a stray double semicolon. This makes the scoring logic for tenths, the Teiler records and the birthday parsing harder to read and review. Please tidy these spots so the intent is obvious at a glance. Every computed result must stay exactly the same: ring sums, the tenth-based scoring variants, rounded x/y coordinates, class lookup by birthday, and the empty shooter row.

In several places the code converts values that already have the right type. Every tenth-scoring branch calls Math.Round(Convert.ToDouble(schuss.decimalscore), 1). That covers the plain Ringzentel sum, the Ring0xZehntel and RingXXZehntel variants, the rounding branch that compares against 0.5, and the series ring value. The Teiler record rounds Convert.ToDouble(schuss.x) and schuss.y the same way. The graphic-row loop adds Convert.ToDecimal(gHit.ringscore) to decRingeo. The birthday is split with Convert.ToChar("-") three times. None of these conversions changes a value. They only add noise around arithmetic that is already easy to get wrong.

My plan is to drop the redundant conversions and keep the arithmetic exactly as it is. decimalscore, x and y are probably already double. If so, Convert.ToDouble is an identity call and Math.Round picks the double overload either way. If one of them were decimal, the decimal overload would return decimal, and assigning that to the double locals would fail to compile, so the build confirms the type for me. The same goes for ringscore: schussTeiler.Ring is assigned schuss.ringscore directly, which suggests an integral type that widens to decimal implicitly. I keep Convert.ToDecimal(gHit.decimalscore), though. A double needs an explicit conversion to decimal, so removing that call would not compile.

One conversion is more than noise. In the Ring0xZehntel branch the whole-ring part is subtracted as Convert.ToInt16(dblRingVorkomma). The other branches subtract dblRingVorkomma itself. The value comes from Math.Floor, so it is already a whole number, and subtracting it as a double gives the same result. The 16-bit cast only adds a theoretical overflow for values far outside any ring score. With it gone, the branch matches its siblings, and a reader no longer wonders whether the truncation was deliberate. I keep the Math.Round on the difference, because the comment in the rounding branch explains that it cleans up binary tenths before the comparison with 0.5.

The rest is cosmetic. I return dtSchuetzen.NewRow() directly instead of through the local empty. I assign an empty string to SchussXY without the temporary s. I remove the extra semicolon after the RefDatum conversion. I replace Convert.ToChar("-") with the character literal '-'. That split produces the same parts, so the date handling is unchanged. A birthday with fewer than three parts or an impossible date still throws, as the comment says. I am not restructuring the three separate Split calls, because that goes beyond the stated scope.

I leave the Convert.ToInt16 calls on DataRow fields such as rowDisziplin["Ringzentel"] alone. Those read object values from the database, so the conversion is needed there. Nothing outside this file should be affected, since no signatures or public members change.

A test should feed a fixed set of hits through each scoring mode and assert the existing totals. Useful values are 9.7, 10.0, 10.4 and a score whose raw double sits just beside a tenth. The expected results follow the comments: Ring0xZehntel turns 9.7 into 7 and 10.0 into 0, and RingXXZehntel turns 9.7 into 16 and 10.4 into 14. The test should also check that Teiler x/y are rounded to two decimals and that decRingeo equals the integer ring sum. For birthdays, it should check that a well-formed year-month-day still yields the same class and that a short string still throws.